Cloud shadows in clear weather misbehave. Each time a cloud dims the sun, the light comes back only to a random 90–100% of its level, so the scene gets darker cycle after cycle. When evening arrives with a cloud dip in progress, that dip keeps tweening the light, and shadows can even switch back on. Shadows should restore the full sun intensity each time and stop cleanly in the evening. Fractional time such as 4 h + 0.75 and 21 h + 0.75 should also map to the right period.

In `CloudsControler`, each shadow cycle saves `GeneralLight.intensity` as `SavedSunIntensity`. It dims to 65–80% of that value, then recovers to a random value between 90% and 100% of it. The next cycle saves the lower value, so the loss compounds. The fix is to tween back to exactly `SavedSunIntensity`. That keeps the random dip, which is the visible effect, and ends the drift.

`SetCloudsParams` only does anything when the colour changes. If the evening call passes the same colour but `shadow = false`, it changes nothing. Even when the flag does flip, a running `SunSeq` keeps driving the light, and its `OnComplete` sets `Shadow = true` again. So I will compare colour, scale and a new stored `ShadowEnabled` flag. I will set `Shadow` and `ShadowEnabled` together and kill `SunSeq` before applying the new settings. I considered checking the enabled flag inside `OnComplete` instead. Killing the sequence is simpler, though, and it also stops the half-finished dim from fighting whatever sets the evening intensity.

The test runs evening, then noon, so shadows have to re-enable after being turned off. It then requires two full dip-and-recover cycles that each land back on 0.8 within 1e-4. Next it switches to 18.5 mid-dip and asserts the light stays at 0.6 × 0.8 for 1800 frames, so no leftover tween or re-armed shadow can move it. I am also adding `GetTimePeriod` cases with a 0.75 second argument. These expect early morning at hour 4 and night at hour 21, which pins how the second argument shifts the boundaries. That mapping probably needs a look in the weather controller too.